The Mng_Client data-access code names its cache-related locals after something else. The per-call cache key is called strFddCacheKey, and the dependency key array is called aFddCacheKey. The "Fdd" part has no clear meaning in this class and misleads anyone reading the caching logic. Sibling data-access classes have similar leftovers, such as an RP_Record list named listXBRecordInfo and a GL_Holiday result named lemcTerminalInfos. I want these locals to have plain, accurate names that say what they hold. Cache keys, cache policy and query results must behave exactly as they do today.

In this class the single-item lookup builds its key from _strCacheKey plus the upper-cased Guid text of sysID. It stores that key in strFddCacheKey, checks MemoryCache.Default only when DBHelpSQL.IsDBCache is on, and caches list[0] under GetMngClientInfoPolicy(). GetModelAll copies _strCacheKey_All into a local of the same odd name, and GetMngClientInfoPolicy builds its dependency list from an array called aFddCacheKey that holds "Mng_Client". The "Fdd" part is unclear and describes nothing about Mng_Client, so the names get in the way of reading code whose behaviour is otherwise simple.

I'll rename the locals to strCacheKey and arrCacheKey. These names match the _strCacheKey field they derive from and state their role. I'm not extracting a shared helper for the check-then-set cache pattern, even though the repetition between the single-item and all-list methods suggests one. That would change structure and call paths, and the goal here is readability with zero behavioural risk. Only locals change. The _strCacheKey and _strCacheKey_All fields, the "Mng_Client" literal, and the policy call stay as they are, so every cache key string produced is identical.

I need to make sure each use of a renamed local is updated within its own method. Three methods each declare their own local, so the renames cannot collide or shadow anything. Comments that mention the key behaviour stay valid. The related renames in the RP_Record lookup (to listRPRecordInfo) and the GL_Holiday lookup (to result) go along with this one. Both are also method-local, so callers are unaffected.

There's no new logic to test. A quick check is still worth it: a lookup by sysID should return the same record with caching on and off, and repeated calls with caching on should hit the cache. GetModelAll with caching on should return the same list instance on repeated calls, which confirms the key strings did not drift. A clean compile is the main guard against a missed rename.